The discovery-state constants on the data classes (towns, creatures, quests, events, training and others) are named with the misspelling "UNFINDED"/"FINDED". I want them renamed to proper English so the code reads correctly and new code stops copying the misspelling. Game behaviour should not change.

In TownData the state constants are STATE_UNFINDED = 0 and STATE_FINDED = 1. The reset path sets state_ to unfound, calls ChangeState with the unfound value, and moves to the found state when FLAG_INIT_FIND is set. The same pair, with the same values, exists in several other data classes: CreatureData, TrainingData, and the quest and event data. There they are used in ChangeState's check that raises new_, in NewGame, in CheckNotFind and in Find. I'm renaming to STATE_UNFOUND and STATE_FOUND and keeping values 0 and 1. state_ is an int and the values don't move, so anything saved or compared by number keeps working.

The point of the change is to do every class at once. If only some classes are renamed, the names become mixed across the project, and any code that refers to another class's constant by the old name stops compiling. Each class declares its own pair, so I'll grep the whole project for STATE_UNFINDED and STATE_FINDED, including UI and script glue, and update every reference. I'm not adding aliases under the old names, because keeping the misspelling around is exactly what I want to end. Since nothing changes at runtime, a build with no remaining old names is the main check. I'd also add a test that a FLAG_INIT_FIND record still ends up found after NewGame, with new_ set where the class tracks it.